The accessory guide setup in NailGuideControl stores the bracelet collider's world position in a local named `_position`. The name says nothing about what the point is and uses an underscore prefix meant for fields. I want a descriptive name so the method reads clearly. Behaviour must not change.

InitAccessoryPosition takes the first collider in the Bracelets list from m_ColliderControl and reads its transform position. It converts that point to UI world space with CCTool.GetSceneToUIWorldPos and hands it to m_AccessoryGuide.SetTipPosition with an upward arrow. It then nudges the guide by a fixed local offset. The local holding that point is called `_position`. That is generic, and the leading underscore makes it look like a member. A reader has to trace back to the Bracelets lookup to learn it is the wrist/bracelet anchor.

I'll rename it to `wristPosition`, since the bracelet collider marks where the wrist is, and update its single use. I'm not pulling the lookup into a helper or changing the indexing. The `[0]` access still assumes the list is non-empty, and that stays as it is. The variable is local, so nothing else in the file or project references it. No test is needed beyond confirming the guide still appears in the same spot.